New test classes for later parts need a template row, its fields and its toolbar rows set up in the database, just as the form tests already do. Today that setup can only be used inside the form-test class. New tests should be able to reuse it rather than copy the SQL, so the seeding of templates stays in one place.

In the form tests, Template writes a BsTransaction row plus one BsTemplate row for each "page|MapName|HeadText|ColType" entry. Buttons replaces the bsbutton rows of a template for FHInQuery 1 (the list) or 2 (the editor). Both are Private Shared, so only the form tests can call them. The designer tests are being opened up the same way: their sign-in and sign-out become Friend Shared, and so does AddNumberField. The new layout and event-function tests already call those shared helpers from their own classes. They will probably want to seed templates and toolbars as well.

The smallest step is to change these two helpers to Friend Shared. Moving them into a separate helper module would mean touching every caller in the form tests for no real gain. Friend keeps them inside the test assembly, and the SQL stays exactly as it is. Nothing else in the file has to change. No new test is needed here, because the existing form tests still use these helpers and cover them.